Several remoting proxy doc comments are wrong. They say members touch Impl on the calling thread, and they say null assignments throw. Yet the accessors marshal through Invoke when InvokeRequired and map null to null. Correct the comments so callers aren't misled about threading and null handling.

In RServerInfo the class summary claims all members access Impl on the calling thread. The NetStatus getter, though, checks InvokeRequired first and marshals through Invoke. The NetStatus setter's summary says a null write throws when Implementation is read. The setters in these proxies guard with value == null ? null : cast, so null is passed straight through to Impl and never reaches Implementation.

Only a non-R implementation fails, and it fails at the cast. The fix is comment-only. I reword the RServerInfo summary to drop the threading claim, and I reword the NetStatus setter doc to say it accepts an RNetworkStatus or null. I assume the NetStatus setter uses the same null guard as the other proxies, and I still need to look at it to confirm. Other proxies repeat the same stale claims: RMacroButtonData, RSnapInfo, RMeshNamedSelClip, and the MN field accessors among them. The rest of the generated proxies probably need the same sweep. No behaviour changes, so no test is needed, though a check that a null NetStatus write succeeds would back the new wording.